Every server-session test repeats a full start-up of the server program, so these tests are slow and the same steps run many times over. Some scenarios sit in tests of their own even though they use a setup another test already builds. The valve's browse monitor test and the port test each create a valve and attach monitors. The set-value test and the subscription test each build a monitored valve. I want these merged into fewer tests that still check the same things. I also want the waiting helper used in one consistent way across the partial test classes.

Right now the ServerSessionTests partial class has a private static WaitFor<T>(Func<T>, ServerProcess, int seconds = 60) in this file. It only forwards to server.WaitFor(value, seconds). Every call site passes the server as the second argument. The other partial files depend on the same helper, including the heat curve, tag mapping and variable value tests. The forwarding adds nothing. So I'll delete it and have every call site use server.WaitFor directly, giving a seconds value only where a longer wait is needed. The subscription wait uses 180. This has to happen in every partial file at the same time, or the class stops compiling once the helper is gone.

The bigger cost is the number of tests. Each one goes through WithNewSimulation. That waits for the library load to finish, creates a simulation, waits for its main flowsheet, and fetches the unit of work. Two pairs of tests build almost the same state.

The port test in the other partial creates a valve and calls SetupMonitorForModel(valve, IBrowseMonitors.IBrowse, true), as ModelPropertyInspectorViewModel does. Then it waits for the In port's P variable. MonitoredValve in this file calls SetupMonitorForModel(valve) with no arguments. It is the setup the monitor test here depends on.

I'll change MonitoredValve to use the property inspector's form, IBrowse with true. I'll carry the comment over. Then the port assertions can go into The_main_flowsheets_browse_monitor_attaches..., which I'll rename to end in _and_ports. After that the partial no longer needs the Ixvoto.Utilities.IBrowse using, and this file does.

The one risk is that the monitor test's existing DP check depends on the no-argument overload. I think it's fine, because the port test already asserts that the three-argument form brings in variables on ports. It probably brings in the model's own variables too. I still need to check that the overload really delivers model-level variables like DP, not only port ones. MonitoredValve is also used by the set-value test, so that test switches to the new monitor form too.

The second pair is the set-value test and the IData subscription test. Both get DP from a monitored valve and set 75. The merged test should subscribe through GenericSubscribeIDataPoints before GuiSetValue, so the change is pushed back to the subscription. It first waits for direct access to report "[75.0]". Then it waits, up to 180 seconds, for dp.GuiValue to reach 75. The order matters. If the subscription came after the set, it might miss the update, though the server probably sends the current value when you subscribe. Subscribing first rules that out. The direct-access check still shows that the server holds the value. I'll give the merged test a name that covers both claims.

Merging costs some precision. A failure in the first assertion hides the result of the second. I accept that here because each assertion has its own clear wait and message. The long start-up dominates the run time, so fewer simulations is the real gain. Switching call sites to server.WaitFor doesn't change the timeout: 60 stays the default in both places.

There are no new behaviours to test. The merged tests must still assert everything the separate tests did. That is the DP ObjectId, the In port's P ObjectId, that the Out port is present, the "[75.0]" read-back, and GuiValue reaching 75. The "Error:" log check stays in the connector test.